The business-rule classes for the club module still ask the data-achieve classes for SQL using numbered or ad-hoc operation selectors such as Filter1 and Filter9, and they still import DBUtility. Other modules are moving to one shared set of generic operation names: Insert, Update, Delete, Filter and GetMaxNum. The club inventory, inventory-detail and material classes should use that same vocabulary so that every module requests its SQL the same way and the old per-table selectors can be retired. Behaviour for callers should not change.

At present, the inventory, inventory-detail, material and material-detail query methods build an RDA object, set its Item, and call SQLParamters with DbParamtersEnum.Filter1. The one extra inventory-detail query uses Filter9. Each method then runs the result through DAccess.DataTable, calls Dispose and returns the table. The file also still has a using for DBUtility. That import is probably only left over from the old enum home, since DbParamters itself comes from elsewhere, but I need to confirm nothing else in this file depends on it before I drop it.

The shared enum in RuleDataAchieve is being reduced to generic verbs. The hostel and customer rules now use Insert, Update, Delete, Filter and GetMaxNum instead of names like Hostel_ExitApplyScope_Filter or EnumTableFilter. For the ordinary filters I map Filter1 to Filter. Filter9 is a different query: it is the inventory detail looked up by organ, and it cannot collapse into Filter without clashing with the plain detail filter on the same RDAClubInventoryDetail. So it gets its own descriptive member, FilterInventoryOrgan, rather than another number. I prefer that to keeping a numbered slot, because the numbers say nothing about which SQL they select.

What else has to change lies outside this file. The enum must define Filter and FilterInventoryOrgan. Each RDA class's SQLParamters switch must answer the new values with exactly the SQL it gave for Filter1 and Filter9. If any RDA class lacks a case, it will probably fall through at runtime rather than fail to compile, so I need to read each switch. A test should call each changed query with a known Item and check that the same columns and rows come back as before. It should cover the organ-based detail query separately from the plain detail filter.